Turning off analysis for one recording does not stick: when its analysis settings are duplicated, the copy comes back with analysis on. Asking a recording for its region to analyze also quietly changes its stored cut-outs, so they get wider each time overlapping ones are merged. Copies should keep the flag, and the cut-outs should stay exactly as the user set them. Separately, feeding a stored recording's beats to the analyzer should not stop live monitoring.

In PropertyAnalyzeRecording, both the copy-from overload of DeepCopy and the parameterless DeepCopy copy the averaging intervals, DetectDeadTime and the other settings, but not AnalyzeThisRecording. A copy therefore falls back to the default value, and turning a recording off is lost. GetROIToAnalyze works on a list of the cut-outs, but it takes the first entry as the merge target without copying it. When the next cut-out overlaps, the merge extends that object in place, and that object is the one still in RawDataCutOuts. I will copy the flag in both copy methods and call DeepCopy on the cut-out before merging. I prefer this to deep-copying the whole list up front, because only the object that gets merged into is ever changed.

The test sets the flag to false and checks it through both copy paths. It then adds three cut-outs: -1000 to 2000, an overlapping 1500 to 3000, and 9000 to 12000. Over the range 100 to 10000 it expects a single region, 3100 to 8900, and it expects the stored start and stop values to be unchanged afterwards. That covers overlap, a cut-out starting before the range and one running past its end. For the analyzer, I will add a check that calling DispatchHeartbeat with a stored recording's beats on the first channel leaves Monitoring true. How dispatch currently touches that state probably needs a look in the analyzer itself.